When I press the left button on a dashboard bar and move straight up or down, or straight sideways, no drag begins. A drag only starts after a diagonal move. Any clear move of the mouse with the left button held should start dragging the bar, whatever its direction.

Right now the mouse-move handler starts a drag only when the left button is held and the cursor has moved more than 4 px from ptLastDown on the X axis and also more than 4 px on the Y axis. So a purely vertical or purely horizontal move never calls ComponentDragging, however far it goes. Moving straight up or down a bar is the most natural way to grab it, so this feels broken. The cause is the && that joins the X test and the Y test. Each test already uses | on its own inner pair, so I only need to change that one joining operator to || and keep the 4 px threshold on each axis. Small jitter of 4 px or less on both axes still won't start a drag.

The comment above the condition describes the both-axes rule, so it needs rewriting as well. In the existing bar test, the drag case moves from (10,5) to (20,15), which is diagonal and passes under either rule. I'll change it to (10,15), a straight vertical move, so the test proves the either-axis behaviour. The earlier non-drag assertion should still hold.